Deleting objects from the device tree depends on converting `DeviceCollection` to `IList<TreeNodeViewModel>` at run time every time the tree is searched. The compiler cannot check that conversion. If the collection's real type ever stops matching, deletes would fail partway through with a cast error instead of failing to build. The tree search in the delete paths should take the device collection as it is, with no conversion. Deleting enabled items, 3D layout collections, items that are not enabled, and source IDs should then work exactly as it does today.

Every delete path in this view model finds nodes the same way. It declares a null `treeParent`, then calls `FindObjectInTree` with `DeviceCollection`, an ID and the parent by reference. One path also passes `TreeTypes.Parent` to find the parent of a list entry. Each call first casts `DeviceCollection` explicitly to `IList<TreeNodeViewModel>`. There are about six call sites: the enabled-item loop, the parent lookup that removes a node from `findListTreeNodeParent?.ChildDevice`, the pass that collects `Layout3DCollection` nodes, the pass over collection children when `Is3d` is false, the pass over items that are not enabled, and the loop over `sourceDeleteIds`.

An explicit cast to an interface is checked only at run time. If the declared type of `DeviceCollection` does not implement that interface, the code still compiles and then throws inside a loop that may already have changed the tree. So the repeated casts are both noise and a trap. The clean fix is to have `FindObjectInTree` accept what `DeviceCollection` actually is, or a general interface it implements, so the compiler checks each call. That means the helper's parameter type, and probably the type of the field or property, change elsewhere. I need to confirm the helper's recursion into `ChildDevice` still type-checks under the new parameter type. The children are probably the same kind of collection, but I'll check.

I could keep the casts and add a safe `as` conversion with a null check. That would hide a wiring error as "node not found", and the deletes would quietly do nothing, which is worse than a crash. I could also convert once into a local list at the top of the method, but that leaves the same unchecked conversion in one place. Dropping the casts and fixing the signature is the only option that turns the failure into a build error.

Behaviour has to stay the same. The search must still walk the live collection, not a copy. The later `Remove` on `ChildDevice` and the removals of top-level nodes depend on the references it returns. If the new parameter type is read-only or lazily enumerated, the helper must not add a snapshot. The `TreeTypes.Parent` overload has to be updated together with the plain one. Otherwise one call site resolves to a different overload or fails to compile. The comment about looking parents up by `TreeNodeId` describes behaviour I'm not touching.

Tests should delete a single enabled device and check that it leaves the tree. They should delete a 3D layout collection while `Is3d` is false and check that its children are handled. They should delete an entry whose ObjectID appears under several parents and check that only the intended entry goes. They should also run the source-ID path. Each test should check both that the right nodes disappear and that no other nodes change. A test that builds the view model with a populated `DeviceCollection` and runs each path would catch a regression in the search.